Every time the application loads data into a grid or list, the database connection it used seems to stay open. With enough loads the pool runs dry and later queries stall or fail. Each load should release its connection once the data has been read.

The three loader routines each build a SqlDataAdapter over a connection from ConnDB.CreaConnessioneDB, call DA.Fill(DT), and leave the Using block. The Using disposes only the adapter, never the connection. Fill closes a connection only if it opened it itself. CreaConnessioneDB probably hands back a connection that is already open, so after Fill it stays open and nothing owns it. Every page load or refresh therefore strands one pooled connection.

The simplest fix that keeps the adapter constructions as they are is to close DA.SelectCommand.Connection right after Fill. That is the same object passed to the constructor, so closing it returns it to the pool. I could restructure each routine to hold the connection in its own Using, but that touches more code for the same effect. Classe_SQL has the same leak after commit and after ExecuteScalar, so I will close the working connection there too. I must skip that close when the connection belongs to the caller or is the internal shared one. A test should show that the main window still opens and fills CboAzienda from the database. It should also show that an unreachable server still produces the "Stringa di connessione non corretta!" warning and closes the window.